Under Mono, refreshing the side lists (table of contents, text fields/index, and hyperlinks) fails when they already hold entries. The lists should rebuild cleanly every time they are refreshed, on Mono as on .NET, so that the editor can run and be tested on Mono. Without that, opening a document and regenerating any of these lists a second time breaks the feature.

Today each of the three refresh routines for listViewTC, listViewTF and listViewHP does the same thing. It clears the groups, creates and adds the new header group or groups, and only after that clears the items. On .NET the order makes no difference. On Mono, Groups.Add apparently triggers a fresh layout pass. At that moment the old items are still in the list but point at a group that Groups.Clear has just removed, and the layout fails on them. So the problem only appears on the second and later refreshes, when items from the previous run are still present. listViewTF is the most exposed because it adds two groups, "Text Fields" and "Index".

The smallest fix is to clear the items before clearing the groups, so no orphaned item exists during any layout. I'm choosing that over re-pointing items or rebuilding the ListView, because the items are rebuilt afterwards anyway and rf.Reset() still follows as before. I'll put a short comment at each spot so nobody moves the clear back later. Other Mono adjustments are probably needed elsewhere, though the one where graphics were created for a still-hidden control has already been made. A test should fill each list, refresh it again, and check that it holds exactly the new entries in the expected groups, without throwing.